The Dominion scene's give-up button does nothing when clicked. It should ask "确定要认输吗？" through the same confirm panel the return button uses. On confirm, it should send the give-up message (code 709) with the player's user id, and the game should stay in the Dominion scene. There should also be a test covering this flow, so conceding a game can be checked in the online seated setup.

The scene host wires each action button to its handler on the UI controller. The return button gets a Button component that calls procedure.ReturnBtnClick, which asks through the confirm panel prefab (question text, confirm and cancel buttons). ButtonGiveUp exists under UIRoot but has no Button and no listener, so clicking it has no effect. The procedure already has a GiveUp handler, so I attach it the same way as ReturnBtnClick. I am not adding a new confirm path, because one confirm panel keeps the prompt behaviour consistent. I also update the host's header comment and the inline comment to mention the give-up button.

For the test, I seat a Dominion game, send a 710 sync, wait, and click Canvas/UIRoot/ButtonGiveUp. The test first asserts that the panel text reads "确定要认输吗？", before the player confirms. After clicking ButtonConfirm, it asserts the exact sent 709 JSON: fromserver false, with a body holding userid "7". Finally it checks that the active scene is still Dominion, since giving up should not act like the return button and leave the scene. The file's header comment gets a note about the give-up path.